Watching a control's property with Tool.Look never reports a change. For example, a label's Text can change and nothing is printed. Separately, every periodic re-scan of the controls attaches the key-down and mouse-down handlers again, so each event fires several times. Property watching should report real value changes, and each control should get one of each handler.

In the property branch of the watch loop, the code takes GetType().GetProperty(Tool.property).GetHashCode(). That is the hash of the PropertyInfo object, not of the value it describes, so it never changes and the "发生改变" message cannot fire. The fix is to read the value with GetValue(Tool.control, null) and hash that result. Tool.lastObject should then store that same computed hash rather than a second reflection lookup, which also keeps the comparison consistent. A null property value would throw on GetHashCode. That is worth keeping in mind, but Text-like properties are the expected use.

The control walk adds SignKeyDown and MouseSign every time it runs, so the handlers stack up across re-scans. Tracking which controls were already visited is an option, but unsubscribing each handler before subscribing it is simpler, since removing a handler that was never added is harmless, and it leaves exactly one of each. A test should watch a Label's Text, change it, pump messages, and assert that the change line appears in the output.